In the Delphi lookup code, when a class part's corresponding class is matched by name, the value is first cast to SciElement before `.Name` is read. The cast is clutter and makes the name comparison harder to read. Read the name straight off the corresponding class, with no change in behaviour.

There are two places in this lookup: one walks nodes, the other checks a single object. Both check whether an item is a SciClassPart. If it is, they compare the name of its CorrespondingClass with the requested name, ignoring case, and return the class instead of the part on a match. Both sites cast CorrespondingClass to SciElement before reading Name. This only compiles cleanly without the cast if CorrespondingClass's declared type exposes Name itself. I probably need to check that in the class part definition, and confirm that Name on that type is the same member SciElement exposes, not a hidden or separately declared one.

The fix is to drop the cast at both call sites and leave the comparison and return logic alone. A test should pin down that looking up a class by its name, in any letter case, still returns the corresponding class rather than the part, on both paths.